The sample host cannot take a document through its full round trip yet. Containers it receives, or sends through the output facade, are never kept as mail, so the web module's content links for their documents lead nowhere. Sent containers are not recorded at all. The sample install also lacks the RPN, SocFund and tax office exchanges, an earlier ЕФС-1 report for the SocFund answer to refer to, and the box's organisation and leader in the PoA database. The redirect URL carries a trailing slash. The host should cover these flows end to end against real tables.

Today `Incoming` copies the container into the Inbox folder and runs it through `IInputMessageHandlerFacade`. It then hands the copy to `IContainerHandlerFacade` with `MessageId` set to the input's `DocFlowId` and `MId` set to a fresh GUID. Nothing goes into the emails or emails_files tables. The content endpoints look up the container by the transaction's message id in `IEmailFilesRepo`, which is how the FSS tests set up "msg-1". So every stored transaction points at a mail that does not exist, and its documents cannot be downloaded. Using the doc flow id as the message id also conflates two different keys.

I'll have `Incoming` mint its own message id. After the input facade returns, it inserts an `Emails` row (that id, the `MId`, the doc flow id and the transaction code from the input) and an `EmailFile` holding the file bytes under that id. Then it calls the container handler with the same id and mid. The ordering matters. The email row needs `DocFlowId` and `TransactionCode`, which only exist after the facade has run. The stored content must also be the copy after the facade has written the decrypted container back to its path, because the web module reads documents from the mail tables as that handler left them. I'll return the message id in the JSON as well, so it can be checked against the transaction. The other choice would be to keep the doc flow id as the mail id. I won't do that, because a doc flow has many transactions and each transaction needs its own mail.

`Outgoing` saves the built container in the Outbox and only returns its path and the mail header. I want a sent container to count as a mail too. So it parses `MailHeader` into "Key: value" pairs, trimming each line so a stray carriage return does no harm, and passes the header's `FileName` and `Message-ID` into `Incoming` as optional overrides. When they are absent, `Incoming` falls back to the file name and a generated `<guid@box1>`-style id. If the header lacks either key, the dictionary lookup throws. That is acceptable for a sample host, and louder than silently inventing values.

`SampleRows` needs more. The box gets `RpnEmail`, `PfrEmail` and `PfrKeyId`. I'll add an RPN direction for nature user 7701000001770101001, and a second `PfrDirections` row of type 2 for the SocFund registration number 087001000001 with destination PFR-001, plus an `OrgCert` tying that destination to the department's thumbprint. Then comes an FNS direction for office 7701. For the SocFund answer to bind to something, I'll save a ЕФС-1 report doc flow under a fixed `EfsDocFlowId` through the Pfr provider of `IDbDocFlowsAdapterFactory`, so sample answer files can name that id.

The PoA database gets a legal person for the box with a leader natural person. Only that pair is guarded by a lookup by id, because those tables probably outlive a single run. I'll check whether the other inserts could hit the same problem.

Separately, `RedirectServiceUrl` gets its trailing slash trimmed, probably because paths are appended with their own slash. I should confirm where that setting is used.

A test should pin down three things. The transaction's message id equals the stored email id. A container kept in emails_files downloads through its content link, and the FSS test for a decrypted 4-FSS report already exercises that path. An outgoing container appears as a mail under its header's file name and Message-ID.